The HP20 settings view reports "set failed" even when the thermostat T5 or reflow setting succeeds. It treats any result other than POWER_ON as a failure. It should show the failure tip only when the command really fails, in line with how the other device views check results.

In this view, the handlers for SetThermostatT5 and SetReflow_HP20 store the returned APPState and compare it with APPConstUtils.APPState.POWER_ON. They show Tip_SetFail plus the state name whenever the two differ. POWER_ON does not look like a success result, so a command that succeeds probably still shows the failure box. The other views have the same kind of drift. They test against ok, Success, SUCCESS, APPState_SUCCESS or EnumStartNtfCharaResult.UUID_OK. The fix across the project is one success value, APPState.APPState_OK, which the other call sites are moving to.

Here I only change both comparisons to APPState_OK. The message and the state.ToString() suffix stay as they are. I am not adding a separate success prompt, because that would go beyond fixing the check. A test should confirm that an APPState_OK result produces no failure box and that any other state produces the tip with that state's name. I also need to check that the other cmd methods used in this view return the same APPState values.